The attachment synchronization method returns the agent's State to Ready in every case, including when it exits before synchronizing starts. That can report Ready while another run is still in progress. State should change back only if this call set Synchronizing.

Today the method throws InvalidOperationException when IsValid is false, then enters a try block. That block can return results early, or throw, before State is set to Synchronizing. The finally block always calls results.StopSession(Canceled) and sets State to Ready. So an early exit overwrites whatever State was before. If that early return is a guard against a sync already running, which seems likely, a second caller would clear the first caller's Synchronizing state. I want a local flag that I set right after assigning Synchronizing, and the finally block should reset State only when the flag is set. I prefer this to moving the reset out of finally, because exceptions during upload or download must still return the agent to Ready.

StopSession should still run on every path. The same pattern belongs in the feature sync methods of the other agent so the agents behave the same way. A test should start an early-exit call while State is Synchronizing and check that State stays Synchronizing. A second test should check that a normal run, or one that throws after starting, ends in Ready.